The zoom wheel overlay code in the navigation controller is hard to follow because many of its local names mislead or say nothing. The wheel diameter is labelled as centimetres but is multiplied by a DPI value, so it is really inches. Names like `howmuch3DInt`, `how`, `K`, `globe`, `slope` and `mw` hide what the values mean: the wheel's relative size, its colour, its rotation angle and the mouse-wheel delta. Please make the wheel layout, drawing and mouse-wheel zoom code read accurately, without changing how the wheel looks or how zooming behaves.

The wheel layout code takes a physical wheel diameter, multiplies it by `RenderInfo.ScreenDensity.DPI`, and divides by the back buffer height. The result is the fraction of the screen height the wheel would fill. That value is clamped to at most 0.9 and used to scale a rectangle, anchored at the bottom edge, whose width comes from `0.2 / ratio`. The variable holding the diameter is called `wheelDiameterCm`, but DPI is dots per inch, so the 3 is three inches. The comment "size on device's screen" is correct, but the unit in the name is wrong. Anyone tuning the size would be misled by a factor of about 2.5. The fix is to name it in inches, not to convert the value, because converting would change the on-screen size.

The other names are just opaque. `howmuch3DInt` is the wheel height as a share of the back buffer, and `how` is that share after clamping, i.e. the largest relative size used for scaling. `K` is the relative width of the wheel rectangle, which also sets its horizontal offset at `K*0.2`. In the draw routine, `globe` is the wheel's diffuse colour and `slope` is the rotation about X derived from `Math.Log(Zoom)`, so it is an angle. In the update path, `mw` is the change in `ScrollWheelValue` since the last state. I'll rename these to `relHeight`, `maxRelSize`, `relSize`, `wheelColor`, `wheelAngle` and `wheelDelta`. The arithmetic, the 120.0 divisor, the `/4.0` exponent step, the clamp to `MinZoom`/`MaxZoom` and the 0.6 alpha all stay as they are.

I'm not introducing named constants or helper methods for the 0.2 factors or the 3-inch diameter. That would be a bigger refactor than this needs, and the goal is only to make the existing logic readable. All names are locals, so nothing outside these methods refers to them and no callers need to change.

One non-rename tweak is the projection ratio: `(float)RenderInfo.WidthDip / (float)RenderInfo.HeightDip` drops its casts. That is only harmless if both properties are already floating-point. If both are integer types, removing the casts turns this into integer division and breaks the orthographic projection's aspect. I need to check the declared types on `RenderInfo` before doing this, and keep the casts if there is any doubt. The layout code's own `ratio` works from integer back buffer sizes, so its casts must stay.

Behaviour should be identical, so checks should pin existing results rather than new ones. For a fixed DPI and back buffer size, the computed `rectWheel` should be unchanged, including when `relHeight` exceeds 0.9 and gets clamped. One wheel notch (a delta of 120) should scale zoom by the same factor as before, and the result should still be clamped. With a non-square `WidthDip`/`HeightDip`, the projection width-to-height ratio should match the non-integer aspect, which also catches the integer-division risk above.